On Mono, opening the edit context menu hangs the application. The code copies the edit menu's items into the context menu one at a time, assuming each item leaves the edit menu once it gets a new owner. Mono's Add does not take an item from its old owner, so the loop never finishes. Moving items into the context menu and back again needs to work on Mono as it does on .NET.

Today the opening handler loops until n reaches the count of edit_menu.DropDownItems. It keeps n at 0 and adds item 0 to ContextMenuStrip1.Items each time. On .NET a ToolStripItem has a single owner, so Add pulls the item out of edit_menu, the count drops, and the loop stops when the menu is empty. The closing handler counts down the context menu's items in the same way to move them back. On Mono, Add leaves the item in its old collection. The count never falls and n stays 0, so both loops spin forever.

The fix is to take each item out of its source collection myself before adding it to the target. I fetch item n, call Remove on the source, then Add it to the destination, and I do this in both directions. This keeps the existing loop shape and its index-0 scheme. It also behaves the same on .NET, where Remove takes the item off and the later Add finds no old owner to detach. The item order should stay the same, because I always take index 0 and append. A test should open and close the context menu, then check that it finishes, that the edit menu ends up with the same items in the same order, and that the context menu is empty again.